The refs for hardware communication records and log database entries write long prefixes, "HARDWARECOMMUNICATIONRECORD:" and "LOGDATABASEENTRY:". They should use the short prefixes "COMM:" and "LOG:" instead, so that stored and serialized values read the way this schema's other records are meant to be addressed. A ref built from a bare GUID string, and a newly generated ref, should both carry the short prefix. A string that already has a prefix should be kept as it is. The header comment of the ref file should also say what the file actually holds.

Today HardwareCommunicationRecordRef and LogDatabaseEntryRef each have four constructors. The default one hands the base a fresh Guid.NewGuid(), one takes a Guid, one takes a string and adds a prefix only when value.Contains(":") is false, and one wraps an SdcRef. The first three all hard-code the long type words "HARDWARECOMMUNICATIONRECORD" and "LOGDATABASEENTRY". The static Empty field builds on the string constructor, so it ends up with the long prefix too.

I'll change the prefix literal in all three spots for each type, to "COMM" and "LOG". If I missed one, the Guid and string constructors would give different prefixes, and two refs to the same record would compare unequal. Empty is built from a bare GUID string, so it picks up the new prefix with no edit of its own. The string constructor only checks for a colon, which means an old "HARDWARECOMMUNICATIONRECORD:..." value still loads with its old prefix. I'm not adding a migration here. I still need to check how SdcRef equality treats the type part, and whether stored data needs rewriting. I'll also replace the file's header comment, which points to FixtureAssemblyRef and AlignmentRef, with one that lists what the file actually contains.

A test should build each ref from a Guid and from a bare GUID string and check that both forms give "COMM:" + id and "LOG:" + id. It should also check that they compare equal and round-trip through Newtonsoft JSON as that string. Finally, it should check that a string already holding a colon is passed through unchanged.